The save manager reports success when things have gone wrong. If the save file cannot be written, the error is logged, but the caller still sees "Saved successful" and has no way to tell that the save failed. Loading has a similar problem. When no save exists, or when the stored fields do not fit the target class, loading can still return the instance as if it had loaded. That instance may be untouched or only partly filled. Callers need a clear failure in these cases so they do not carry on with bad data.

`SaveToFile` is void. It catches any exception, logs it, and then falls through to "Save success!". The generic save method above it then logs "Saved successful" without knowing whether anything was written. I'll make `SaveToFile` return a bool: false from the catch, true at the end. The caller will log success only when it gets true. Callers elsewhere in the project that ignore the result still compile, but they are worth a look. The file streams are opened without disposal, so an exception during serialization leaves the handle open. A `using` declaration on both the create and open streams fixes that. The explicit `Close` calls then become redundant but harmless.

On load, `LoadFromFile` returns a blank `SaveFile` when the file is missing or cannot be deserialized, and that blank file has a null `dateSaved`. `LoadClassObjectFromFile` only bails out when `fieldsToCopy` is null. So a blank save probably flows into the field copy and can touch the caller's instance. I'll also return None when `dateSaved` is null. That seems cleaner than making `LoadFromFile` return an Option, which would ripple out to every caller. The second gap is the copy failure callback. It logs an error but leaves `instance` as the object the caller passed in, so the later null check passes and the result is Some. Setting `instance` to `default(T)` in that callback sends it into the existing None path.

Tests should pin down four things. After `ClearSave`, loading gives None, and the passed instance keeps its original value (`variable1` stays 111). Calling `SaveToFile` with `Application.persistentDataPath` pointed at a folder that does not exist returns false, and the path is restored afterwards. Loading a save made from `TestSave` into `TestClassSmall`, which lacks `variable2`, gives None rather than a partly copied object. The existing round-trip assertions should still pass.